The debug panel's "typing" check and the run tests decide whether the skip field has focus through an `IsFocused` member. That is probably not public on the UI Toolkit version the project builds against, so the project does not build cleanly. The focus check needs to rest on public API. The test helper's count of built scenes should have a clearer name. Test comments that talk about "issues" and "jobs" should describe the tests themselves.

`DebugPanel.Typing` returns `m_Visible && m_Skip.IsFocused`. The test that types into the skip field asserts `field.IsFocused` is false after Enter. `IsFocused` is probably not something I can rely on from outside UI Toolkit, so I'd rather ask the element's focus controller directly. For the panel, that means comparing `m_Skip.focusController.focusedElement` with `m_Skip`. In the test, after Enter blurs the field, I assert that `focusedElement` is null. That is stricter than "the field isn't focused": it also pins down that Enter leaves nothing else holding focus, so later key taps go back to the game, which is what the test goes on to check with Escape and the pause. One thing to keep in mind is that the text input inside a `TextField` could be the focused element rather than the field itself. If so, the panel's equality check would miss it, so I should confirm that `Typing` still turns true while the test types. The Space tap that must not dash covers that.

While in this file I'm renaming the session helper's `Scenes` to `ScenesBuilt`. It counts how many times the run scene is built across restarts, and the old name read like a live scene count. The rename has to happen in the session helper as well. The restart test keeps asserting 2 after the results restart and 3 after the pause restart. The two comment tweaks drop process language so the comments describe the tests.